The sign test that records add, use and undo sign events now hears nothing once each test starts from a fresh static game state, because its listeners are wiped with that state. Its listeners need to be registered so they hear events from the game's start.

Today the test registers its three NotiCenter listeners for AddSignEvent, UseSignEvent and UndoSignEvent on `add`, `use` and `undo` in the test body, before the pool setup and before any script runs. Every static field of the game's types, except const and readonly fields and those of generic type definitions, is now reset to its initial value at the start of a run, with each type initializer outside generic type definitions run again. NotiCenter's listener table is static, so it is probably cleared by that reset. That reset probably happens after this registration and before the walk is played, so the test's listeners are gone and no events get recorded.

Walk is an iterator, so its body runs only when the player enumerates it, which is after the reset. I move the three registrations to the top of Walk, just before NewGame, with a note that a test starts with fresh static state. The handlers still close over the same `events` list. A test should check that the add and use events of the first draws appear in `events`.